The default camera option doesn't reliably survive a restart. It is loaded as a float and then cast to an int, even though it is a whole-number choice. The saved camera choice should read back as the same integer the player picked, like the other integer options.

Right now the loader reads opt_def_camera with the prefs wrapper's GetFloat under the key "opt_def_camera" and casts the result to int. The neighbouring env_choice already uses GetInt. PlayerPrefs keeps int and float values apart, so if the camera choice is written as an int, a float read probably won't find it and quietly returns the current field value. The player's pick gets lost. Rounding through a float is also odd for an index. Reading it with GetInt, and passing opt_def_camera as the default, makes it a plain integer setting and removes the cast.

The save path needs a look so that the same key is written with SetInt. If it is still written with SetFloat, this change would break loading instead of fixing it. Players whose value is already stored as a float will probably fall back to the field's current value once, which seems acceptable. A test should store an int under "opt_def_camera", run the load, and check that opt_def_camera equals that int. It should also check that a missing key leaves the field's prior value in place.